Several CMS listing and detail helpers crash or give wrong results when data is incomplete. An article whose image field is empty throws instead of rendering, so its detail page fails. Asking for siblings or same-type categories of a type that does not exist throws instead of returning an empty result. A single page whose lookup returns no data fails the same way. The list view also takes its section name from the wrong type rather than the one requested. Pages should render, showing empty lists where data is missing, and list pages should carry the name of the requested type.

In `list`, the code stores the requested type `t` as `nid` and sets `newspage.t` from it, but then calls `get_mytype()` with no argument to fill `sname` and related fields. Whatever that parameterless overload resolves to, probably the type from the current request, it is not necessarily the one being listed. Passing `nid` makes the name match the listed type. Every other caller in these helpers already passes the type id, so this is the odd one out.

The crashes share one cause: the code assumes values are never null. `x.Model.TrimEnd(',')` in `list` and `ap.Model.TrimEnd(',')` in `detail` dereference `Model` directly, while the `img` line beside each already guards with `string.IsNullOrEmpty`. An article without images therefore throws before it can render. I will coalesce `Model` to an empty string before splitting. Splitting the empty string gives a single empty entry, which `getimgs` then receives. I still need to check that `getimgs` handles that entry without building a broken URL. `siblingslist` and `sametypelist` call `get_mytype(t).Parent` directly, and the existing comment even says a missing type makes `Parent` throw. The single-page helper casts `returncode.data` with `as` and then reads `ap.PageList.Count`, so a null result throws as well.

For the missing-type cases I return empty results rather than throwing or falling back to some default type. That means `siblingslist` returns a `NewsPage` with an empty `list`, and `sametypelist` returns an empty `List<WebSite_MyType>`. Templates iterating these then render nothing, which fits "no siblings". Adding `ap != null` to the single-page condition sends a null result down the existing fallback path, the same one taken for an empty `PageList`. I also update the `siblingslist` comment so it no longer describes a throw. `sametypelist` still does `int.Parse(t1.ToString())`; I am leaving that as it is.

A test should request a detail page for an article that probably has a null `Model` and assert that its headline renders, for example that `/detail/1` contains `<h1>Headline</h1>`. The existing previous/next link assertions should keep passing. Ideally there would also be checks that siblings and same-type lists for an unknown type come back empty.